Three problems in the ribbon add-in code need fixing. The keypad test window opens before it knows it is in single-keypad mode and which base it belongs to. Loading the correct-shape icon can leave the image file open, or the image broken, after the stream closes. A question with no options may not be handled consistently when its data is parsed.

In btnKeypadTest_Click, ShowDialog runs before ShowSingle and BaseID are set on FrmKeypadTest. Because the call is modal, those assignments only happen after the user closes the window, so the form never sees them while it is open. The fix is to set both properties first and then call ShowDialog. In LoadCorrectShape, Image.FromStream keeps a dependency on the source stream, and the code closes that stream right after assigning the image to btnCorrectShape. A GDI+ image whose stream is closed can fail when it is drawn later. If FromStream throws, the file handle also stays open.

I'll copy the loaded image into a new Bitmap inside a using block, so the button owns an image that no longer needs the stream, and close the stream in a finally block. In the option parsing, optionArr is null when optionS is empty. The later check is then a null test. I'd rather give optionArr an empty array and test its Length, so code further down can rely on a non-null array. That code still needs a look for other null checks on optionArr. Tests should confirm three things: the keypad form sees BaseID when it loads, the shape icon still draws after the file handle is released, and an empty option list skips the ABC detection without throwing.